The debuff modifier constructors that build their KeyValue trees by hand use meaningless names like keyValue, keyValue2 and keyValue3. In the stun debuff, you cannot tell which node is the stun state, which is the no-move-input state and which is the States container without tracing every AddChild call. Rename these locals so each one says what it holds. Gameplay behaviour must not change.

In the StunDebuff constructor, three KVLib.KeyValue nodes are built. MODIFIER_STATE_STUN and MODIFIER_STATE_NO_MOVE_INPUT are both set to "true", and both are added as children of a "States" node. That node is passed to ParseStates only when the target's Kind is neither UnitKind2.BossOrgan nor UnitKind2.Boss. The code works, but the numbered names hide its structure. Checking that the right node reaches ParseStates means counting suffixes. The same pattern appears in the ice, poison, slow and fire-aura constructors, so I'm renaming across all of them with one shared vocabulary: stunKv, noMoveInputKv, statesKv, effectNameKv, and so on. Reusing the same names for the same KV keys lets the files be compared at a glance.

I'm keeping this a pure rename. Factoring the repeated "States" construction into a shared helper is tempting, since the ice and stun debuffs build identical trees. That would change structure in a change meant to carry no risk, so I'm leaving it for later. Nothing else moves: the construction order of the children, the Boss/BossOrgan guard, TextureName, IsHidden, and the PlayThrottled(9035, …) call at construction all stay exactly as they are. No new test is needed. Existing behaviour checks, such as a non-boss target gaining stun and no-move while a Boss gains neither, should pass unchanged, and a clean build confirms no reference was missed.